When loading the monthly product ranking fails in the background, debug mode should show the error text in a message box. Today the error never appears, so failures are hard to diagnose. The real error details should be shown while debugging.

Today, when DoWork catches an exception, backgroundWorker_DoWork logs it to the console, puts the error text into e.Result and sets e.Cancel = true. The completed handler then sees e.Cancelled and, in debug mode, calls MessageBox.Show(e.Result.ToString()). This is where it breaks. When the work was cancelled, reading RunWorkerCompletedEventArgs.Result throws an exception instead of returning the value, so the error text set in DoWork can never be read back that way.

Clearing e.Cancel would make Result readable, but then the completed handler would treat the error text as JSON. So I'll keep the cancellation and also store the text in a private field, workerErrorText, set in the catch block. The completed handler's debug branch will show that field. The e.Result assignment can stay; it is harmless.

A test should turn debug mode on, force DoWork to throw, and check two things: the message box shows the error text, and the completed handler raises nothing.